When an AI NPC trade is opened from a trading-caravan radio message, the trader slots the player picked in that message are never matched against the group's trader infos. The radio trade path should recognise trading-caravan messages so the selected trade offers carry through to the trade.

Inside AITradeManager, when aiInfoRadioMessage is not null, the code only walks aiGroupInfo.AINpcGroupTraderInfos and compares each TradeIcon against the options at SlotsSelected for the faction at FactionIndex if the message type equals MESSAGE_TYPE.MESSAGE_XYZ. That looks like a placeholder value. Caravan messages therefore probably fail the check and skip the matching entirely, so the chosen trade offers never reach the trade. The fix is to compare against MESSAGE_TYPE.TRADING_CARAVAN. I am keeping the matching loop as it is, because only the type gate is wrong.

The enum member MESSAGE_TYPE.TRADING_CARAVAN may not exist yet in AIRadioMessageManager, and I still need to check that. If it doesn't, I add it there, either renaming or replacing MESSAGE_XYZ, and I update any other code that references MESSAGE_XYZ. A test should send a trading-caravan radio message with selected slots and confirm that the matching trader infos are picked up. It should also confirm that other message types still skip this block.